Our numeric text box control offers a tangle of overlapping numeric data types: Int, Integer, OnlyIntger, Long, Double, Digit, plus IsCurrency. Forms pick among them more or less at random. In the cash form that sets up the origin account and the two intermediate accounts, the account-code and cost-centre fields are even marked as currency, although they hold codes, not money. We want every plain numeric field, across all forms, to use one shared numeric type. Fields should then behave consistently and nobody has to guess which variant to pick.

In this cash form, the designer sets up three groups of inputs: Mabda, Vaset1 and Vaset2. Each group has an account field (txtInsertHesab…) and three cost-centre fields (txtInsertMarkaz1/2/3…). All twelve currently have DataType set to TextType.IsCurrency. Each also has AllowDrop on, a top-right anchor, a null HistoryString and a MaxNumber. None of those values is an amount of money. They are account and cost-centre codes, so the currency type is the wrong description for them. It probably also invites currency-style handling of what are really identifiers.

The wider issue is that the TextType enum has grown many numeric members that mean nearly the same thing. In other forms the equivalent fields use Int, Long, Integer, OnlyIntger, Double or Digit with no visible logic behind the choice. Examples are txtCodeKarbar, txtPos, txtNumSanad, txtZarib and txtValue. I am collapsing all of these onto a single TextType.Number. For this file, that means switching all twelve fields from IsCurrency to Number. Every other property on those controls stays as it is.

One alternative is to leave this form alone, since IsCurrency is a distinct concept rather than one of the duplicate integer variants. That would keep code fields labelled as money, though, which is the mistake I want gone. Another option is a dedicated "code" type, but that would add yet another member to an enum I am trying to shrink. Elsewhere, grouping separators appear to be driven by the separate InsertVirgol property rather than by the data type. txtMablagGhabelTasvieh, for instance, keeps InsertVirgol = true while moving to Number. So the numeric type probably does not need to carry formatting at all, and Number is the right fit here.

The edge cases are about behaviour the old types may have implied. Double may have accepted a decimal point, and Digit or OnlyIntger may have rejected signs or separators. I still need to look at how the control interprets Number. I want to confirm it accepts the full range permitted by each field's MaxNumber and rejects non-numeric input. I also want to know whether it treats decimals and negatives in a way that is acceptable for codes like these. For the cash-form fields specifically, I need to check whether anything reading their values relied on the currency path, such as stripping separators before parsing.

Beyond this file, every designer and code-behind that references a retired TextType member has to move to Number in the same pass. If the old members are removed, the build breaks otherwise. If they are kept, the inconsistency lingers. Some of those files are outside this form. Any runtime code that branches on DataType, for example a comparison against IsCurrency or Int, also needs a look. Such a branch would silently stop matching after the switch.

A test should check three things. These twelve fields accept and return a typed code unchanged, with no currency formatting applied. Pasting or dropping text into them still goes through the same numeric validation. A value above MaxNumber is still refused. I would also add a broader check that no form still sets DataType to one of the retired numeric members, so the consolidation stays complete.